The export and import routines in this regression task class create XmlWriter and XmlReader objects in throwaway locals. The export local is even named `reader` though it writes. This is noise that misleads readers. The wanted outcome is tidier code with identical file output.

Right now the export method builds the file name from the path and SizCaTaskItem.EXPORTFILENAME. It then assigns a new Welbetor.SytaTia.ML.Tools.FileIO.NetCore.XmlWriter to a variable named `reader` and calls Write with exportInfo. The import method likewise stores an XmlReader in `reader` only to call Read<SizCaExportInfoRegression> once on resultPath. Neither instance is used again. The misnamed writer local is the real confusion. I could just rename it to `writer`, but a one-shot object gains nothing from a name, so I'll construct and call inline.

Behaviour stays the same, including the check on importInfo.InputFileList and the file path. Both calls still construct a fresh object per call. The other regression tasks get the same inline treatment, plus removal of stray double semicolons and trivial return temporaries, so the codebase reads consistently. Any test only needs to confirm that an export followed by an import round-trips the same SizCaExportInfoRegression content as before.